The student screen has two F2 master popups, MasterModelPopup and MasterModelPopupNew, and each carries its own copy of the same editor: the form and the temp-table field. A fix made in one is easily missed in the other. They should share one editor and differ only in their master list and default master.

Today MasterModelPopup and MasterModelPopupNew are each a partial Form, and each declares its own mvarTempTable. The editor behaviour lives in a partial of MasterModelPopup: the constructor that calls InitializeComponent, and a Load handler that binds MasterGridView to Rows(mvarTempTable). That behaviour lists the master's rows and adds new codes to the temp table. MasterModelPopupNew probably has its own copy of the same. Two copies let fixes drift apart, which is the same duplication being removed from the scholarship reports. I am moving the editor into a MasterModelPopupBase form, with the designer partial renamed to match. That base owns mvarTempTable, InitializeComponent and the Load handler, now named MasterModelPopupBase_Load.

Both popups then derive from that base. I am keeping their nested enuMaster enums and mvarMaster defaults (enuLcConduct and enuPreviousSchool) separate, because the two master lists differ and callers refer to MasterModelPopup.enuMaster and MasterModelPopupNew.enuMaster by those names. A generic base would be more machinery than two enums need. Each subclass constructor sets Name back to its old value, so anything keyed on the form name, such as error logs, keeps working. The base constructor runs first, so InitializeComponent still happens before that. The designer's Load wiring and any code in MasterModelPopupNew's old files still need checking. A test should confirm that both popups show the temp table's rows on load and report their original Name.